The I2C check routines in this file no longer match the reworked parsed-trace result classes. `ParsedTraceData` and `ParsedTraceDataError` now expose their values under snake_case member names. The received data and the NACK positions are now collections with a `Count` instead of arrays with a `Length`. Every validation method that inspects START/STOP, address status and completeness, direction, speed, NACKs and payload needs to read the new members, so the project builds again. Each check must keep returning exactly the same verdict strings under the same conditions as before.

Each check method here takes the parser's output and first looks for a `ParsedTraceDataError`. If it finds one, it returns "Error: {0}" formatted with the error member. Otherwise it casts the item to `ParsedTraceData` and walks a fixed chain of conditions. The chain covers the start condition, `I2cAddressStatus`, `I2cAddressComplete`, the address itself, direction, bus speed, NACK positions, the stop condition and the payload. The first failing condition returns a short message, and `null` means the message passed. These methods read PascalCase members such as `StartCond`, `AddressStatus`, `NackPos` and `Data`, and they use `.Length` on the last two.

The parsed-trace types have been reshaped elsewhere in the project. The members are now `start_cond`, `stop_cond`, `i2c_address_status`, `i2c_address_complete`, `i2c_address`, `data_direction`, `speed`, `nack_pos` and `data`, and the error carries `error_type`. `data` and `nack_pos` expose `Count` and an indexer, so they are probably lists now rather than arrays. The old names simply no longer exist, and that is the whole reason this file must change. The sibling sequence files need the same treatment, including the place that reads `min_timestamp_diff` for the speed calculation.

One alternative is to add PascalCase wrapper properties back onto the data classes so that callers stay untouched. I'd rather not, because it leaves two names for every value and hides which one is canonical. The consumers are all internal check routines, so renaming them straight through is cheap and keeps everything consistent. I'm also deliberately leaving the comparison logic, the enum values tested against and the message texts exactly as they are. This is a naming and shape adjustment, not a behaviour change.

The type change raises a few points to verify. `nack_pos[0]` must still index the first NACK, which works on a list just as on an array, and the `Count > 0` guard keeps it from indexing an empty collection. `SequenceEqual` takes any `IEnumerable<byte>`, so `checkData.SequenceEqual(msg.data)` and the `tx_data`/`rx_data` comparisons still work against a list. `checkData.Length` and `rx_data.Length` remain array properties on the caller's own inputs and stay as they are. The write phase still compares `tx_data` unconditionally, so an empty `tx_data` still requires an empty write payload. The read phase still skips comparison when no bytes are expected. The "Error: {0}" text now depends on how `error_type` formats itself. I should confirm it still renders the same as the old member did, for example an enum printing its name.

The index selection between `parsed_msgs[0]`, `[1]` and `[2]`, depending on `i2c_high_speed`, is untouched by this. I only need to make sure every branch uses the new member names consistently. That includes the error checks inside each branch, which is easy to miss since the same pattern repeats up to four times per method.

A test should feed each check a hand-built `ParsedTraceData` and confirm each verdict string. That means one that passes, plus one per failing condition: missing START, wrong address status or completeness, wrong address, a NACK at a given position reported as "Data NACK at position: N", STOP present or missing, and payload mismatch. It should also pass a `ParsedTraceDataError` and pin down the exact "Error: …" output, so that the new members are shown to reproduce the old verdicts.